On a machine whose locale uses a decimal comma, saved doll poses in the "x:y:z" string format don't load correctly. Pose data should be written and read with a point decimal whatever the system culture is, so a pose saved anywhere loads the same everywhere.

DollPose.stringtoVector3 splits the string on ':' and calls float.Parse on each part without a culture, so it uses the current culture. Under a culture whose decimal separator is a comma, "1.5" either fails to parse or gets misread, because the point may be treated as a group separator. The writers have the same problem in reverse. Implicit float-to-string concatenation and ToString() produce commas, so even a round trip on one machine is fragile. My fix is to pin the reader to CultureInfo.InvariantCulture, not to rewrite the separator by hand or swap ',' for '.'. That keeps the existing "x:y:z" format and matches data that is already stored with points.

The parse fix has to land together with the other writers and readers of this format. Those are DollAnima's copy of stringtoVector3, PoseGenerator, Doll's pose JSON, and DollPart.ToString. Otherwise the two sides still disagree. A test should set CurrentCulture to a comma-decimal culture and then load and log a pose. It should check that the values read back as the originals, and the fixture should restore the culture afterwards.